The minimap controller component has an unclear two-letter class name, `pg`. That makes every lookup of the "MapSystem" object hard to read and hard to search for. It should carry a descriptive name that matches the scene object it lives on. Scene setup, callers and tests must keep working unchanged.

The minimap controller is a MonoBehaviour called `pg`. Its doc comment describes the player marker, the job target marker, three zoom levels and a countdown that hides the camera, yet the name says none of that. Every consumer but MapButton fetches it with `GameObject.Find("MapSystem").GetComponent(typeof(pg))` and holds it in a field called `mapManager`. The consumers are CamMapTrigger, CamaraManager, MapButton, NetworkChat, StatusManager and LevelManager. I am naming the class `MapSystem` to match the GameObject it is always attached to. I am not using `MapManager`, even though the field names suggest it, because matching the scene object keeps the Find name and the component type identical.

The rename has to reach every reference, including the test-scene builder here, which adds the component and fills its seven `textures`. MapButton is the easy one to miss. It looks the component up by the string "pg", and that string would not fail at compile time, so it must become "MapSystem" too. I should also check for any other string-based lookups or serialized references. The existing level test that taps CamMapTrigger and checks `camMap.enabled` should fetch `MapSystem` and still pass. That proves the scene wiring survived the rename.